This device class exposes the standalone, Ethernet and record-on-power-up capability checks, plus the trigger settings (enabled, channel number and index, hysteresis, level, re-arm, slope, units, possible hysteresis values). These members are not tied to the IDevice and ITrigger interfaces. Code that works through those interfaces therefore cannot reach this class's members in a typed way. The same gap exists in the sibling device classes. I want each of these properties to satisfy its interface member, so shared device and trigger code can treat every device uniformly. The behaviour of the members must not change.

The class has public properties whose names and types match members of IDevice and Trigger.ITrigger. Three of them are ReadOnly Boolean capability checks: StandaloneSupported, EthernetSupported and RecordOnPUSupported. The rest are the trigger settings: Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units, and the ReadOnly PossibleHysteresisValues. The capability checks compare Val("&H" + HardwareRev) against hardware revision constants. The trigger properties simply get and set private fields. None of these declarations carries an Implements clause.

VB.NET does not map interface members by name. A property only satisfies an interface member when it names that member explicitly. This class is probably meant to implement IDevice and ITrigger, but its members are not bound to them. That means either the build fails with unimplemented-member errors, or callers must reach the members outside the interface contract. I still need to check the class header and how callers use these members. The sibling classes, DI1210, DI2104 and the other device in Pribero.Devices, have the same gap, so they need the same fix for every device to work behind the interfaces.

The fix I am choosing is to append the Implements clause to each existing public property. That keeps the public names and behaviour exactly as they are, and existing direct callers are unaffected. The alternative is to add separate private members that implement the interface and forward to the public ones. That doubles the surface and gains nothing, because the signatures already line up. I will write IDevice unqualified, since the file sits inside Pribero.Devices. I will refer to the trigger interface as Trigger.ITrigger, which probably resolves against the enclosing Pribero namespace. One sibling writes Pribero.Trigger.ITrigger, and both forms should compile.

The signatures must match exactly. The three capability checks and PossibleHysteresisValues are ReadOnly here, so the interface members must be ReadOnly too. The trigger settings are read-write and need matching read-write interface members. The types are Integer for Enabled, ChannelNumber, ChannelIndex and Slope, Double for HysteresisValue and Level, Boolean for ReArm, String for Units, and List(Of Double) for the hysteresis values. Some neighbouring properties get no clause in this pass: PreTriggerLength, the recording mode, and the sync-supported flag. I still need to check whether the interfaces declare them, and if so add the clause there as well.

The getters themselves stay as they are, and I must keep it that way. Reading a capability check through the interface still reads HardwareRev, and the first read of HardwareRev may query the device. EthernetSupported still tracks whether it was already connected. PossibleHysteresisValues still returns the live list rather than a copy, so a caller going through ITrigger can change this device's list.

A test should cast an instance to ITrigger, set Level, Slope, ReArm, Units and the channel fields through the interface, and read the same values back through the class. It should also check that PossibleHysteresisValues returns the same list instance either way. For IDevice, the test should check that the capability checks return the same result through the interface as directly. It should use a known HardwareRev value, if the class allows setting one, so that no device query happens. The simplest guard is that the project compiles with each device class assigned to both interface types.